Code in this metadata reader names table-type constants in several inconsistent ways: CorTokenType members, MetaDataTokenType members cast to uint, and bare MetaDataToken fields such as TypeRef. Token-table checks should use one consistent set of constants so the code reads uniformly and compares like with like.

Right now the MemberRef parent resolution switches on MetaDataToken.TypeFromToken(m_Row.Parent) but matches against CorTokenType.TypeDef, TypeRef, TypeSpec, ModuleRef and MethodDef. Other places compare the same uint result against (uint)MetaDataTokenType.ModuleRef, against MetaDataTokenType.mdtTypeDef, or against bare fields like MetaDataToken.TypeRef and MetaDataToken.AssemblyRef. That is three or four vocabularies for one concept, and the casts hint that some of them are not even the same type as what TypeFromToken returns. I want every table check to use the mdt-prefixed constants on MetaDataToken itself, next to TypeFromToken, RidFromToken and TokenFromRid.

I keep the switch structure and behaviour the same: TypeDef, TypeRef and TypeSpec still go to Module.GetType, ModuleRef to GetModuleReference, and MethodDef still throws MetaDataException. The other files get the same swap, including TypeInfo.New, TypeRefInfo scope resolution and module lookups. Those constants probably need to exist on MetaDataToken with the right values first, and any leftover references to the older enums still need a sweep. A test should confirm that each token kind still reaches the same branch, for example that a TypeRef-scoped type still reports IsNested.